The new window editor does not follow the same intervention-type rules as the classic window editor. Which Legge 10 intervention types let the user tick the intervention checkbox, and which types show the "U prima" field and its labels, differ between the two forms. Users see different behaviour for the same project depending on which form they open. The new form should use exactly the same rules as the classic form for both the checkbox and the "U prima" field. The "U prima" field should still always appear when SuperBonusProgettista is set.

Today frm_FinestraNew sets chkIntervento from a Select Case on progettoCorrente.TipoIntervento_Legge90. It disables the box for three types: NN_Nuova_costruzione_o_demolizione_e_ricostruzione, the envelope energy upgrade, and first-level major renovation. It enables the box for Nessuno, and for a group made of partial renovation with extension, volumetric extension, extraordinary maintenance and second-level major renovation. Every other type disables it. The "U prima" textbox and its two labels are shown when the type is Nuova costruzione or Nessuno, or when SuperBonusProgettista is true.

frm_Finestra is being moved to a different mapping. It disables the box for NN_Ristrutturazione_importante_di_primo_livello, Sostituzione_infissi_1000_100 and NN_Riqualificazione_energetica_intervento_che_interessa_l_involucro. It enables the box for NN_Ristrutturazione_importante_di_secondo_livello, and for riqualificazione_energetica, NN_Riqualificazione_energetica_ristrutturazione_di_impianto, manutenzione_straordinaria_o_altro_intervento_su_parte_dell_involucro and Ristrutturazione_totale. It shows "U prima" for first- or second-level major renovation. The rule behind the "U prima" choice makes sense: the pre-intervention transmittance matters when an existing element is being renovated, not for a new build. The new form's current rule shows it for new builds and for Nessuno, which is the opposite of that. So I need to bring frm_FinestraNew into line with frm_Finestra.

I will copy the classic form's case groups and the same three visibility expressions into the new form. I will keep the Not (a <> X AndAlso a <> Y) shape so the two forms can be compared line for line. I considered merging the two Case branches that both enable the box, since they do the same thing. Folding the whole decision into a helper that both forms call would also work. But keeping the grouping identical to frm_Finestra makes it easy to check the forms against each other. A shared helper would also need a look at the classic form's later bonus branch, which can re-enable the box, and I don't want to change that here.

Several edge cases change with this mapping. Nessuno and Nuova costruzione now fall into Case Else, so the checkbox becomes disabled for them. For these two types "U prima" is now hidden unless SuperBonusProgettista is set. Sostituzione_infissi_1000_100 is now named explicitly among the disabled types. That matches Case Else, but naming it keeps the intent readable. The partial renovation with extension and volumetric extension types were in the enabled group and now drop to Case Else, so for them the box becomes disabled. SuperBonusProgettista still overrides the visibility test in every case.

The comments above both blocks in the new form still talk about Superbonus types, NC and Superbonus_DemolizioneRicostruzioneAccorpamento. They no longer describe the code, so they probably deserve a follow-up pass. The three visibility lines must stay in step with each other. I should also check whether anything else in frm_FinestraNew branches on TipoIntervento_Legge90 with the old members. Other forms that share this logic, such as any opaque-structure editors, should probably get the same look.

A test should loop over every E_INTERVENTI_LEGGE90 value and set SuperBonusProgettista both false and true. It should load both forms with the same project and assert that chkIntervento.Enabled, txtboxUprima.Visible, LabelUprima.Visible and LabelUprimaW.Visible match between them. It should also pin the specific cases: first-level renovation gives a disabled box with "U prima" shown. Second-level renovation gives an enabled box with "U prima" shown. Nessuno gives a disabled box with "U prima" hidden unless the progettista flag is set.